Unloading or removing an asset bundle that is not loaded yet, for example because its download is still in progress, throws a null reference exception. Removing a bundle also leaves its pending download running, and that download can later fail or attach its result to a bundle entry that no longer exists. Unload and remove should cope with bundles that are not loaded, and removing a bundle should drop any download still pending for it.

Both unload paths look the bundle up in `_assetsBundlesRef` and call `bundle.AssetBundle.Unload(...)` without checking for null. A comment even says a loaded bundle is expected. While a download is in flight, `AssetBundle` is null, so unloading or removing at that point throws. Removing a bundle also takes its key out of `_assetsBundlesRef` but leaves its entry in `_downloads`. When that download finishes, the update loop indexes `_assetsBundlesRef[_downloads[i].Key]`, and that lookup probably throws because the key is gone. So removal has to walk `_downloads` backwards, since entries are deleted while iterating. For each entry with a matching key, it disposes the request if it is not null and then drops it. That lets the web request release its resources instead of only being forgotten.

Plain unload keeps the ref entry, so a download that is still pending will still complete. I will leave that download alone, because the caller may still want the bundle. Where the update loop assigns `bundle.AssetBundle` on completion, it should not overwrite one that is already set. I will guard the completion assignment so a late download does not replace a bundle that is already present. Tests should cover unload and remove on a bundle that is still downloading, with no exception thrown. They should also check that after removal no download entry for that key remains and the update loop runs cleanly.